When the activity centre opens, no activity is shown until a row in its list is clicked. Clicking a row also does nothing on its own, because the row's button names no function to call. The tests hide both problems: they call the centre's item handler directly, which a player cannot do. The centre should open with the first activity already on screen. Clicking any row should switch the detail page to that activity. The tests should check both of these from the player's side, with no manual prodding, including switching between two different kinds of activity.

Today the quest/activity tests rely on a helper, ClickFirstActivity. It takes the centre's m_ActList, pulls its first ActivityItem, and sends "OnClickActItem" to the centre's game object with that row as the argument. Its own comment gives the reason: a blank prefab's UIButtonMessage names no function, so the row click never reaches the centre. The reward-activity tests do the same thing inline for the mall-share page. Every test that opens the centre therefore selects the first activity by hand before checking that the plain-text, online-time or mall-share page is active and titled correctly.

That leaves two gaps a player would hit. The centre opens with no detail page, and a click on a row goes nowhere. I am making the centre select its first activity when it is shown, and making each row pass its own click on to the centre. I still need to check the exact wiring in ActivityItem and ActivityCenterUI_Control. Once that is done, the helper is not needed and must go. Keeping it would mean every test still passes even if the automatic selection broke. So I drop the manual first-row clicks in both test files, and the tests assert on the page right after the centre appears.

Showing the first page on open is only half of it. The row click needs its own coverage, and that needs a reply with more than one open activity. PutActivities currently takes a single nOpenType and writes the type byte for that block and 0 for the rest. I am turning it into a params byte array and checking membership with Contains. Existing calls such as PutActivities(w, 9) keep compiling and keep the same meaning. The file already uses LINQ's Select, so Contains on the array should need no new import, though I will confirm that.

The gift test then opens types 4 and 9. The blocks are written in the fixed order 1, 2, 3, 4, 5, 9, 10, so AllActivityData.m_AllActList should come back as {4, 9}, and the assertion changes to match. After OnActivateGift and a few frames, the plain-text page should be active with "Spring sale", with no click involved. Then the test sends "OnClick" to the second row's game object, the same message a real tap produces. The plain-text page should go inactive and the online-time page's m_ActiveTitle should read "Stay online". This is the check that the row forwards its click and that the centre swaps pages instead of stacking them.

One ordering point needs care. With two activities open, "first" has to mean the first in list order. The test pins that down by expecting the type-4 page, not the type-9 one, on open. The online-time test with only type 9 open checks that a lone activity is also shown at once, and the mall-share test does the same for its page.

I leave the hide calls at the end of the gift test as they are, so later tests start from a clean UI.